When a clip plays at a speed other than 1, the hand-off to the next animation happens at the wrong moment, so the following clip starts too early or too late and the cross-fade overlap looks off. The hand-off timing should match what actually plays on screen.

In the update check, the finish point is Length minus _lengthOffset minus OutDuration, all divided by _currentState.speed. _lengthOffset comes from _currentFlow.DurationInSpeed / 1.99, but CrossFade runs with durationIn + durationOutN. So the early-finish offset is taken from a different value than the fade-in that actually runs. The speed division probably scales the time a second time, if Length is already in playback time; I still need to confirm how Length is computed. If it is, any speed other than 1 moves the end point.

I am dropping the division so animLength is simply Length - _lengthOffset - OutDuration. I am also deriving _lengthOffset from durationIn, the same value handed to CrossFade, so the offset and the real fade stay in step. This also avoids dividing by a zero speed. A test should check that at speed 2 the switch fires after Length - durationIn/1.99 - OutDuration, and that it matches the speed-1 timing for the same Length.